In free-run capture, the first frame can arrive in the same millisecond the run starts. The save-rate calculation then divides by zero, that frame's save is skipped, and it is lost. Every frame should be saved, and the save-rate label should still update.

Right now SaveFPS_Label is set from 1000 * ImageSaved / FreeRun_ElapsedTime, and the comment beside it says this only works when FreeRun_ElapsedTime is non-zero. On a first frame at 0 ms the integer division throws. Because the label update comes before the asynchronous save block (GNK, SER, TIFF, AVI, ADV), the exception cuts that frame off before it is saved. The exception is probably caught higher up, which is why the run keeps going but the frame disappears.

I could put an `if (FreeRun_ElapsedTime > 0)` guard around the label update, but casting the divisor to float is smaller and cannot throw at all. Float division gives Infinity, or NaN when nothing has been saved yet, and those values only reach the display, briefly. I'll format the result with "{0:0}" so the label shows whole images per second. A test should run the update with zero elapsed milliseconds and check that it does not throw and that the frame is still saved. It should also check that a normal case, such as 30 images in 1000 ms, shows "30".